The LogFileType enum carries duplicate, overlapping members alongside the original four: Web, Service, Startup, Other, ReviewMVCLog, BusinessServicesLog and DocumentPreparationLog. Callers are inconsistent about which name to use. Trim the enum back to WebUiLog, ServiceLog, DocPreparationLog and Others, and keep log type labels working.

The method that turns a LogFileType into a display string currently switches on ReviewMVCLog, BusinessServicesLog and DocumentPreparationLog. It returns the WebUi, Service and DocPreparation resource labels for them. Any other value, including WebUiLog, ServiceLog and DocPreparationLog themselves, falls through to LogFiles_LogTypeOthers. The enum is being cut back to WebUiLog = 1, ServiceLog = 2, DocPreparationLog = 4 and Others = 8. The long-named members will no longer compile here, so the switch has to match the surviving names. The resource strings already use those names, which suggests they were the intended ones all along.

I'll keep the default branch returning Others. That still covers Others = 8 and any combination of flag values, because the values look like bit flags. Other places that still reference the removed members, such as parsers, DTO mapping or stored values of 16 and above, still need a check. A test should assert that each of the three named types maps to its own label and that Others and unknown values map to LogFiles_LogTypeOthers.